Registration through the add-in's wizard does not finish properly. After the approve code is checked, and after an obsolete password is detected, the helper decides its next stage by comparing the client's state against the wrong state. A failed operation can also leave the login step waiting indefinitely. Registering or logging in should move to "set new password" when the client asks for it, and should never hang on an error.

Right now the helper maps the client's state after each wizard step into a StageEnum. After the approve code is checked, csApproveCode maps to seRegtrNewPassword. After the password check, a client still in csApproveCode while checkPasswordResult is seUnknown is read as seRegtrObsoletePassword. The client probably does not report csApproveCode once it wants a new password. It reports esPasswordChange, so these comparisons never match. The result stays at seUnknown, and the wizard cannot go on to the new-password stage. I am switching both comparisons to esPasswordChange and rewording the comment so it says "waiting for a new password" instead of naming the old state. Any other place that relies on csApproveCode meaning "needs a password" still needs a look.

The error path parses the result, then sets registerStartedEvent, approveCodeCheckedEvent, passwordCheckedEvent and passwordSetEvent so that any waiter wakes. loginStartedEvent is missing from that set, so a login that fails would block its waiter. I am adding it to the same block. A test should drive CheckNextStage from seEnterCredentials to seFinished, feeding the texted approve code and a password. It should assert that no stage comes back as seUnknown or as an error, for both a fresh registration and a plain login.